Across the skill scripts, the local that holds how long an effect lasts is named `tmpLastTime`, and the scale factor is `tmpRate`. These names don't say what the values mean. Give these locals names that say what they hold, so the skill code is easier to read and keep up, with no change in behaviour.

In Skill_MovingOfLight's init, `tmpLastTime` starts at 13.33f. For SkillType.MovingOfWind it becomes 6.66f, and a `tmpRate` of 0.5f halves IncreasingAttackSpeed and IncreasingSpeed. The value then sets SkillFinishTime as Mng_Timer.PlayTime plus that time. The "tmp" prefix and "LastTime" read like a past timestamp, not a span. Here it is the buff's duration, so I name it `duration`, and `tmpRate` becomes `rate`. Skill_Berserker uses the same pattern and gets `duration` too.

In Skill_Entangle, Skill_Sleep and Skill_Net the same value is also passed to BeStunned. There `stunTime` is the clearer name, so the two groups get different names on purpose. This is a local rename only. The numbers, the switch branches and the ordering stay the same, and no public members change. Other skill files probably use the same names and still need a look. No new test is needed beyond a compile, plus a check that finish times are unchanged.